When a user opens an OEM application group that holds several applications, the dialog for that group does not yet list or launch them. The group's applications should be listed under their sub-groups. Picking one should launch it the same way the main OEM apps view does, including waiting for a disconnect when it needs the vehicle adapter, and then close the dialog. This gives multi-application groups a working path.

Today the group dialog's view model (OemAppGroupViewModel) only registers in its constructor for the ChangeConnectivity message with a handler it does not yet have. It holds an OemGroupModel but does nothing with it when the view activates. The OEM apps view model is gaining a static internal Launch helper. That helper either hands the application to the launch-on-disconnect service and begins a disconnect, or starts the process and shows a failure message if no process starts. I call that helper instead of duplicating the logic, so both entry points behave the same.

On activation, if the connectivity flag is still null, I seed it from ConnectVehicleState being Success. A ChangeConnectivity message may already have set it, and that should not be overwritten. I build OemGroupedApplicationModel by grouping OemApplicationList on SubGroup, using an empty string for null so that applications without a sub-group still group together. Then I raise the property change. I subscribe to the group's ExecuteApplication on activation and unsubscribe on deactivation, so a group model reused later does not keep the dialog alive or launch twice. After launching I set DialogResult to true and notify, so the dialog closes. The new using for Entities brings in ConnectVehicleState.

Tests should check three things: null sub-groups land in one bucket, a launch closes the dialog, and reactivating does not double-subscribe.